A DoubleAttribute cannot read back its own hex text. AsHexString gives out hex, but FromHexString parses the input as a culture-dependent decimal. So a value passed as hex, through a serializer or one of the drive's services, fails or comes back wrong. The hex form should round-trip exactly.

Today FromHexString on the double attribute calls Convert.ToDouble on the text. That means it reads decimal text in the current culture, and its own doc comment admits this despite the method's name. AsHexString, according to the new comment, writes the IEEE 754 bit pattern. Hex digits fed into a decimal parse either throw, so the method returns false, or give a meaningless number. The fix is to parse the text as a base-16 Int64 and turn it back with BitConverter.Int64BitsToDouble. That mirrors the writer exactly, so it is free of culture and keeps every bit, including negative zero and NaN payloads. Adding a decimal fallback would hide bad input, so I avoid it. The existing try block still turns a parse failure into false.

The test builds a second attribute at 2.5 and takes its AsHexString. It then checks that ChangeFromHexString returns true and that Value becomes exactly 2.5. That fixes the round trip rather than any particular hex spelling.